The soils library editor has no test for duplicate names among soils that are appended in the same session and not yet saved. If a user adds two soils and gives both the same name, leaving the second row should be refused, and focus should stay on that row with a single warning. A test should lock this in so it does not regress silently.

Just before this point, the test class has a case that pre-adds a "Sand 2" soil to the LibSoils context through the WithEditor setup. That covers clashes with saved records. What I want to cover now is the case where both clashing rows exist only in the grid. The editor type is TNN, and its row check is what should catch this. I drive it through the real DataGridView hosted in form.dji. I click "+", set Name to "Sand 1" and Rho to 250 by putting the current cell on the column whose Tag is the view's column, call BeginEdit, and type into EditingControl. Then I move to cell 0 of the same row, and I do this twice.

Last, I try to move back to row 0. The test should check three things. Both rows still read "Sand 1", so nothing is blanked or rolled back. FocusedRowHandle stays at 1, so the move was refused. The boxes fake holds exactly one answered prompt, so the user gets warned once, not repeatedly. I probably don't need to touch any other file, because the helpers Click and WithEditor already exist in this class.